On Mono, the options dialog stays open when the user clicks OK or Cancel. A valid save, or a cancel, should close it as it does on .NET. This matters because the dashboard opens the options on an unconfigured start, and a test harness drives that dialog by clicking Cancel.

Today DataChanged, the OK handler, sets changesaved from Save(). button2_Click, the Cancel handler, sets changesaved to true. FormClosing reads that flag to decide whether the dialog may close. The dialog is closed by the button setting DialogResult. On Mono that raises FormClosing before the click handler runs, so changesaved is still false. The close is then cancelled and the handler sets the flag too late.

I could reorder the events or drop the buttons' DialogResult, but the simplest fix keeps the existing gate. After the flag is updated, each handler sets DialogResult again, which asks for the close a second time and now passes FormClosing. OK sets DialogResult.OK only when Save() succeeds, so a failed save still keeps the dialog open. Cancel always sets DialogResult.Cancel. On .NET the close has already happened, and setting DialogResult again is probably harmless there, though that is worth checking. A test should click Cancel on the options that an unconfigured start opens, and check that the main window appears afterwards.